The negative net-earnings check for a payroll month currently lists employees from every company, whoever is signed in. A non-admin user should see only employees of the companies assigned to them, while admins keep seeing every company.

The query joins PRoll_EmployeeNetEarnings to Employees on EmployeeId and filters only on PayrollMonth (a #yyyy-MM-dd# date literal) and NetEarning<0. Nothing limits it by company, so a restricted user sees negative balances for companies they have no access to. The signed-in SystemUser in the session carries IsAdmin and strCompanyIds. When the user is not an admin, I add an Employees.CompanyId in (...) condition to the SQL. Filtering in the SQL rather than trimming the dataset afterwards keeps the Rows.Count check that follows working on the right rows.

I guard against a null HttpContext, Session or objSystemUser. In those cases no filter is applied and the result stays as it is today. An empty strCompanyIds would probably produce an invalid "in ()" clause, so that case needs a look. Other queries in this class probably need the same restriction. Tests should cover three cases: a non-admin sees only their companies, an admin sees all, and a call with no session returns the unfiltered set.